Command descriptions render remote folder paths through a text-rendering call whose parameters have inconsistent, unclear names, so callers must spell out odd arguments just to get a plain path. Simplify these call sites without changing the description text or root-folder detection.

Today GetDescription and the documentation code call RemoteFolderPath.ToString("", MakeMarkers: false, maker: "'") to get the path without markers. The trimmed result is then checked against "\\", "/" and "" to decide whether the path means the root. The SharePoint commands use a different named argument, encloseInQuotes, for the same idea. With the rendering signature being tidied, I think these named arguments probably no longer match it. So I reduce this file's calls to ToString("") and rely on the defaults. Elsewhere, callers that still pass the quote flag switch to quoted.

This only holds if the defaults render unquoted and unmarked, so I need to confirm that before I rely on them. Otherwise a path like " / " could stop trimming to "/" and lose the root branch. A test should pin down GetDescription output for a normal path, and confirm that "  \\ ", " / " and an empty path still take the root branch in ListFolders.